In the airtime top-up flow, the list that collects the providers matching the phone number's country is named as if it held products for one provider. That misleads anyone reading or changing the provider-selection step. Please rename it so its name says what it actually contains. Behaviour must stay the same: same filtering, sorting, empty-list error and list view contents.

The code loops over AccountInfo.Providers and adds every provider whose CountryCode equals airtimePhoneCountryCode to a list called productsForProvider. It also notes which one matches airtimeProvider. If the list ends up empty, it shows Trx.Topup_NoProductsForCarrier and goes back to the PhoneEntry step. Otherwise it sorts the list by Name and makes it the ItemsSource of ProviderListView. So the list holds providers for a country, not products for a provider. The name probably came from a similar product-listing step and was never corrected. I'll call it providersForCountry, which says what the list holds.

This is a rename of a local variable only. It appears in the declaration, the Add inside the country check, the Count check, the Sort and the ItemsSource assignment, and nothing else in the file or project should need to change. I'm leaving the error string key alone even though it also mentions products and a carrier. It is a resource key and is probably used elsewhere, so renaming it is a separate decision. There is no behaviour change to test. A check that an unknown country shows the error and a known one lists the sorted providers should still pass.